Under Mono, when the error handler is reached from more than one thread, as happens when the library is called from a different thread per call, only the first thread's log entries reach the log file. Every error should be logged whichever thread reports it.

Right now the handler writes the exception through My.Application.Log.WriteException, giving the severity from the error code and the text "title - description". It then calls Flush on DefaultFileLogWriter, because Mono does not flush the log file when the program ends. Visual Basic keeps My.Application, and with it the log writer, per thread and call context. So a second thread gets its own FileLogTraceListener. Under Mono that second writer cannot open the file while the first still holds it, and its entries are lost.

Calling Close in place of Flush both writes the entry out and lets go of the file, and the next write probably opens it again. I prefer this to sharing one writer across threads, because the per-thread writer comes from the framework and I do not control it. It costs a reopen on each error, which is fine since errors are rare. A test should run Show from a thread other than the first one and check that the log text holds each entry, including the entries with the "Warning" and "Error" severities.